The token details a validated request carries give the user's id, name, role and optional organization, but not the customer (reseller or company) the user belongs to, nor the permission scopes granted with the token. Controllers need both to scope data and check permissions per caller.

TokenDetailsDto currently holds Token, ApiUserId, UserName, RoleId, an optional OrganizationId, IsDefaulter and ExpiresOn. A caller object built from this DTO needs the user's customer id and the granted scopes. It uses the customer id for the ResId and EntityId views, and it exposes the scopes to controllers. Since neither value is on the DTO, they can't be derived from it. So I'm adding a plain int CustomerId and a List<string> Scopes. I'm also documenting that RoleId holds one of the DefaultRoleNames values, since role checks compare it against those.

Scopes gets initialized to an empty list. That way a DTO built without scopes, including the fallback caller made from a null token, never hands out null and doesn't break permission lookups. CustomerId stays a non-nullable int, and 0 means "no customer"; the caller maps that case to a null EntityId. The code that fills this DTO from the token probably needs updating to populate both fields, and that still needs a look. A test should check that a fresh DTO has an empty, non-null Scopes and CustomerId 0, and that values set on it come through on the caller.